The SQL-to-model loading code for splice screen walls no longer builds in the current setup. It names the colleague identifiers it passes to the mediator (SCREENWALL, SCREENWALL_WINDOW, SCREENWALL_SURFACE, SCREEN_SCENE) through the fully qualified PELRIMEX.MVVMUtils path, and that path no longer resolves. This blocks compiling the project alongside the other build fixes going in now. The code should build again, and the window-list, scene and surface notifications it sends to the screen wall and scene colleagues must keep going to the same targets with the same payloads.

In this file, the window loading path and the scene loading path both notify other view models through the mediator. When windows are loaded, and also in the fallback case where the code sends an empty list with Parent.ParentVM.Index, it calls TargetColleagueReceive on the UI dispatcher with SCREENWALL as the target and SCREENWALL_WINDOW as the sub-id. After the scenes are processed, it sends SCREEN_SCENE with the selected wall's Scenes if that list is non-null, sets Parent.IsFull_Scene, and then sends SCREENWALL/SCREENWALL_SURFACE with true. Every one of these calls spells out PELRIMEX.MVVMUtils.ColleagueId. That qualified name is what fails to resolve, so the problem is only the reference path. The behaviour of the calls is fine.

I plan to refer to the enum by its simple name, ColleagueId, and let the file's usings or enclosing namespace supply it. The other option would be to keep a qualified path and change the prefix. That repeats the same fragility at every call site, and if the enum moves again I would have to edit each call again. I still need to confirm that ColleagueId resolves unambiguously from the SpliceControlMgr.SQL_ToModel namespace, and add a using if it does not. Two things in this file stay exactly as they are: the (int) casts and the order of the calls. In the scene path the order matters: IsFull_Scene is set only after all scenes are processed, and only then does the surface notification go out.

The same build effort touches other view models, so those fixes need to land together. One adds an explicit cast to SplicePaneViewModel before Switch_AREAToNor. Another drops named arguments that are followed by positional ones, and another renames ChannelSourceEnum.None to Null. No logic changes, so a test only needs to show that the project compiles. It should also confirm that the mediator still receives the same numeric SCREENWALL, SCREENWALL_WINDOW, SCREENWALL_SURFACE and SCREEN_SCENE values as before, which catches the case where a different ColleagueId type with different values gets picked up.